The generated collection wrappers, including PlcSystemTypeGroupComposition, are full of explicit casts that convert values to types they already satisfy, such as a composition to its own interface or an enumerator to IEnumerator. These make the code noisy and harder to review. They should be removed without changing behaviour.

Right now the PlcSystemTypeGroupComposition factory wraps its new instance in an explicit cast to IInternalCompositionAccess. The non-generic IEnumerable.GetEnumerator casts the result of m_InternalAccess.GetEnumerator<PlcSystemTypeGroup>() to System.Collections.IEnumerator. Both casts are implicit reference conversions. The factory's return type is IInternalCompositionAccess, so the class probably implements it. The generic enumerator probably derives from the non-generic one. Since the compiler already inserts the same conversion, removing the casts cannot change overload choice or runtime behaviour. This does assume that each expression's static type really is convertible, which the build will confirm.

The same pattern shows up in sibling wrappers: list factories, NotSupportedException helpers returning Exception, and Parent getters casting GetComposition<IEngineeringObject> to IEngineeringObject. I am cleaning those the same way so the generated style stays consistent. No new test is needed. The existing enumeration and factory tests should pass unchanged, and a clean compile is the real check.